The program needs FINA points and masters points tables for scoring swims, but the configuration service offers no way to read them. These tables ship with the program, so most users will never have their own copy. A user who does put an edited table in the configuration folder should have that copy used. Otherwise the table that comes with the program should be used, so scoring works out of the box.

Right now ConfigurationService reads each configuration item through DeserializeItem, which builds a path under AppDataPath and hands it to Deserialize. That works for files the user maintains, such as Clubs.json or Records.json. It does not suit tables that ship with the program, because the configuration folder usually won't contain them. I probably can't just reuse DeserializeItem: the points tables would then only load from the user folder, and a fresh install would have nothing to load. Whatever Deserialize does when the file is missing still needs a look, but it would not give the real tables.

So I'll add FinaPointsFileName and MastersPointsFileName, plus GetFinaPoints and GetMastersPoints. Both go through a small helper, DeserializeShippedItem. It checks whether the file exists under AppDataPath, and if not it falls back to the same file name under AppContext.BaseDirectory. There are no save methods, because these tables are read-only data. Other work remains: the FinaPointsList and MastersPointsList types need to exist and satisfy IConfiguration with a parameterless constructor, and the JSON files must be copied to the output directory. Tests should check two cases. With no user copy, the shipped table is loaded. With a copy in the configuration folder, that copy wins.